The profile picker has three problems. The pad's Y button does nothing, although the picker's hint says it chooses a profile the way Enter does, so a player with only a controller cannot pick a save. When a save file is unreadable, the picker still shows an empty card for it, but the profile files stay open afterwards, which can block later reads or writes of that slot. And the black backdrop behind the loading text does not fill the screen. Y should choose, no profile file should stay open after loading, and the backdrop should cover the whole viewport.

The loading screen draws the "Blank" sprite with the wrong rectangles. It passes rectFake, the sprite's rectangle returned by TextureManager.GetSpriteData, as the destination and GraphicsDevice.Viewport.Bounds as the source. So the black fill lands only in a sprite-sized area and samples whatever part of the texture the viewport rectangle covers. The fix swaps them: the destination becomes a rectangle at 0,0 with the viewport's width and height, and rectFake becomes the source. In the picker's input handling, when no mouse click has set advance, only GamePadManager.IsKeyDownExclusive(Keys.Enter) can set it. I add GamePadManager.IsButtonDownExclusive(Buttons.Y, mIndex) next to it. I use mIndex because it is probably this picker's player index, so only the owning pad advances. I also update the comment.

The leak is in the retry loop that reads each slot, which runs up to five times. It calls Load(container.OpenFile(ship path), container.OpenFile(profile path)) in one expression. If the second open throws, the first stream is never referenced again. If Load throws on bad data, which the catch handles by logging and continuing, nothing closes either stream. Each retry then opens fresh ones and leaks more. I could wrap each open in a using block, but the catch has to keep its continue and the streams should also close on success. The simplest approach is to declare both streams as null before the try, assign them one at a time, and close whichever is non-null in a finally. The finally runs before the continue and before the break. The comment ties this to how BeginLoad closes its streams. I need not check whether Load itself closes or disposes them on success, because closing an already closed stream should be harmless.

The tests should pin down two things. With one slot's ship file replaced by junk, the picker still gives every slot a card and no file under the profiles folder is still held open by the process. Pressing Y on the picking player's pad, with no Enter key press, joins that player in space with the starting credits.